Xerox supply parsing drops data. Once one supply's description matches the first part-number pattern, every supply after it in the list is skipped. That supply also gets no capacity handling. In one other description format, the part number is located but never stored. Every supply should come out with its part number and tidied description, and the first pattern should still reach capacity handling.

In the first part-number branch, the code pulls the part number out from `idx` up to the last "(" and rewrites `Description` as the text before the first comma plus the part number in brackets. It then hits a `break`. That `break` exits the whole foreach over supplies, not just this step. The current supply never reaches the capacity handling below, and no later supply is processed at all. The fix is to drop the `break` and let control fall through to capacity handling for this supply. I keep the branch's parsing as it is. A `continue` would only stop the loop from ending, and this supply would still miss capacity handling, so I don't use it. The later branch with its `continue` stays as it is, apart from clearer comment wording. It still deserves its own look.

In that later block's else path, `hasLength` is set to the offset of "(" minus `idx`, and then nothing uses it. I add the same two steps as the sibling branches: take the trimmed substring as `PartNumber` and rebuild `Description`. I still need to check the edge cases. If there is no comma, `IndexOf(",")` returns -1 and the `Substring` throws. If "(" is missing, `hasLength` goes negative. The surrounding conditions probably guard against both. A test should use several supplies, with the first-pattern one early in the list, and check that all of them are parsed and that it gets capacity data. A second test should check the else-path format yields a part number.